Setting moodCountLimit above four on the MoodMachine breaks rendering once more than four moods are live. The backing array of active instances holds only four entries, so the copy loop runs past its end. A limit above four should be accepted and simply capped at what the shader supports. Separately, disabling the machine leaves its material behind, and that should be cleaned up too.

Today the active-mood count is Mathf.Min(instances.Count, moodCountLimit), and the sorted instances are copied into activeInstances, which is fixed at four entries because the shader takes four intensities and four LUT slots. With five live moods and moodCountLimit set to five, the loop writes index 4 and throws. I could validate moodCountLimit when it is set, or grow the array. But the shader can't use more than four, and the field is public, so a test or the inspector can set it anywhere. The simplest fix is to clamp a local limit to activeInstances.Length and use it both for the "too many moods" log and for activeInstanceCount. That way clipping is reported correctly too. I'll update the doc comment to match.

While I'm here, OnDisable disposes HistoGen but keeps moodMachineMaterial. I'll DestroyImmediate it and null the field so CheckResources makes a fresh one after the machine is enabled again. A test should add two more moods so six are live, set moodCountLimit to five, render without an exception, and check the pass that was used, probably the four-mood one.